The file dialog helpers in the WPF tools have several small problems. When "ANSI" encoding is chosen, non-ASCII characters (accented letters, local-language text) are lost because the mapping does not use the system code page. The custom open/save dialog is centred using its own starting position instead of the owning window's position, so it lands in the wrong place, especially when the main window is moved or on another monitor. A small native buffer is allocated and never released. Finally, the process working directory can be left changed after the dialog is used. All four should be fixed.

The encoding helper maps `EncodingType.EncodingANSI` to `Encoding.ASCII`. ASCII is only 7-bit, so any character above 127 becomes "?". Users who pick "ANSI" expect the Windows system code page, and `Encoding.Default` gives that on .NET Framework. That is a one-line fix. It does change the bytes written for non-ASCII text, which is the intended outcome.

In the dialog hook, after `GetWindowRect` on the parent dialog, X and Y are computed as `rct.Left + (myWidth - dialogWidth) / 2`. That offsets from the dialog's own current corner, not from the area it should be centred in, so the result drifts by wherever Windows first placed the dialog. The reference area is either `SystemParameters.WorkArea` when `m_ActiveScreen` is maximized, or the window's own bounds otherwise. I add `myLeft` and `myTop` and set them from `WorkArea.Left/Top` or `m_ActiveScreen.Left/Top` in the matching branch. X and Y then offset from those. The 35-pixel height adjustment stays as it is. WPF units are device-independent, so on high-DPI displays they may not match the Win32 pixel coordinates exactly. That was already true for width and height, and I am not taking it on here.

The hook also calls `AllocHGlobal(0)` and passes the pointer with `CB_SETITEMDATA` but never frees it. I free the pointer right after `SendMessage`. The combo box should only store the value, so freeing it ought to be fine, but I still need to confirm nothing reads that memory later.

In the open-file routine, the exception handler shows a message and returns false, so the working directory, which the common dialog can change, is never put back. I add a `finally` that sets `Environment.CurrentDirectory` back to `_currentDirectory`, so success, cancel and error paths all restore it. I still need to check that `_currentDirectory` is captured before the dialog runs in every path that reaches this block.

Tests should cover three things. Saving "é" with ANSI should round-trip. The working directory should match its prior value after a failed dialog call. A manual check should confirm the dialog centres over a moved window and over the work area when the window is maximized.